Code across the program that handles spectrum unit choices and database formats refers to types that do not exist yet. These are the x-unit and y-intensity types under a PLTCConstants grouping, an emission photons-per-nm scale, and a database-type index. So the project does not build. These names need to exist and to carry exactly the same integer codes as the existing Constants values. That way a settings index, a spectrum's stored unit, and these names stay interchangeable.

Today the integer codes for spectral x units (wavelength, wavenumber, frequency, eV, kcal, kk, kJ) and intensity units live only as Constants fields, and the database format codes are Constants.OLDDB and Constants.NEWDB. Other code, probably the main form and the data class, is written against enum names instead: PLTCConstants.xUnitTypes and yUnitTypes, zaxisEMSscale, and dbTypeIndex. Because those types don't exist, every reference to them fails to compile. I could rewrite each caller to use the raw Constants ints. But the enum names read better at call sites and give switch statements something typed.

So I'll define the enums with every member initialised directly from the matching Constants field rather than from literal numbers. That keeps one source of truth, and a cast between an int setting and the enum stays valid. It also requires those Constants fields to be compile-time consts, which I still need to check. The y-unit names only partly match the Constants names. For example, A2EPSILON maps to the emission-fluorescence code and the normalized entries map to the primary and secondary scale codes, so I'll follow whatever mapping the callers expect. I'll put the types in the same namespace so no using changes are needed. A test should confirm that each enum member's integer value equals its Constants source, and that casting a stored unit index round-trips.